When switching the phone into accessory mode fails, whether the phone refuses to start or to open, later Connect calls never try to switch again. The device stays unusable until it is replugged. A failed switch should leave the next Connect free to retry, so SendData works afterwards.

Right now, each place that attempts the switch logs the outcome when it does not succeed. That covers the else branch that logs only a timestamp and the catch that logs ex.Message. Both leave switchAttempt as it was. It probably works as a guard that records that a switch is already under way, so a later Connect thinks one is pending and skips switching. I clear switchAttempt to 0 in both failure paths, at both sites that run this logic: the nested one near the top and the standalone one further down. I don't add a retry loop, because one failed attempt should simply not block the next explicit call.

The success path keeps whatever it does with switchAttempt now. The test should force a refusal at "start" and again at "open", then call Connect normally. It should check that the phone log shows the full switch sequence followed by "message: after".